CopyrightFPW, which returns the SDK's copyright notice as a managed string, is more cluttered than it needs to be. It declares a throwaway variable and crams several statements onto one line. The closing comment also misspells the wrapper class name. This should be tidied for readability with no change in behaviour.

Today CopyrightFPW takes the native byte pointer from CopyrightFP, counts the bytes up to the terminator, and copies them into a managed array. It then decodes the array as UTF-8. To do that it first declares a String x set to empty, then on one line creates a new UTF8Encoding, assigns the decoded text to x and returns it. The early declaration does nothing useful, and the crowded line is hard to read.

I will return System.Text.Encoding.UTF8.GetString over the same bytes, range and length straight away and drop x. The shared UTF8 instance decodes well-formed input exactly as a fresh UTF8Encoding would, so the result should not change. The pointer walk and the copy loop stay as they are. I am also fixing the misspelled class name in the closing comment to Inovix. A test should check that the returned string still matches the native copyright text, including non-ASCII characters.